The task-type names Indoor and InOutSt no longer describe what these tasks are. Tasks fall into single-station and multi-station fixed-measurement kinds. The station-point collection in the data browse logic should be keyed on those two kinds, so that browsing shows the right stations for each task.

Right now the data browse code picks stations by task type. Traverse and Indoor tasks add a single point from the task's StationId and DefaultTeam. InOutSt tasks go through TaskInstrumentBLL and add one station per instrument. The enum is being reworked into SingleStFxdMs and MultiStFxdMs, which separate tasks by whether they use one station or many, not by indoor versus in/out. This branch has to follow that change. I'm keeping the branch structure as it is and only switching the enum members it compares against. Traverse stays in the single-station branch, and I'm updating the comment to say "multi-station".

Other places that compare against Indoor or InOutSt probably need the same change, and so does any stored or serialized task-type value. I still need to check those. Tasks whose type is neither of these two, and not Traverse, add no station here, the same as before. A test should confirm that a SingleStFxdMs task gives exactly its own station and team. A MultiStFxdMs task should give one point per instrument.